In the page-viewing code, several local variables have names that say the opposite of what they hold, which makes the logic harder to follow. When the current page index is set, the vector computed as the page's new position is called `oldLocation`. In the code that draws the red dashed highlight around the current element, the two corners are called `currEl` and `currEl1`. I want these names to describe their contents so that readers and reviewers can trust them. Behaviour must stay exactly the same: same page positioning, same highlight rectangle.

In the page-number setter, `oldLocation` starts as `Vector.Empty`. It is then set to one of two values. When moving forward, it becomes `(Origin.X, minMargin)`. When moving back, it becomes `(Origin.X, Manager.ClientSize.Height - newSize.Height - minMargin)`, which puts the bottom of the new page minMargin above the bottom of the window. After `pageNumber` is updated, it is assigned to `Origin`. So it is the origin the view is about to have, and "old" says the reverse. The nearby comment about Y being -210 for a tall page only makes sense once the variable is seen as the new origin. I'll rename it `newOrigin` and keep the initialiser, both branch expressions, and the order of `pageNumber = value` before `Origin = ...`. That order matters, because the comment says the clamping done by Origin and zoom must see the new page's size.

In the highlight drawing, `currEl` is the view-space position of the bounding box's location. `currEl1` is the view-space position of location plus size, which is the opposite corner. The rectangle is built from the first corner plus the difference between the two. I'll call them `loc` and `end` so the construction reads as start and extent. I'm only renaming here. Changing how the highlight is computed would be a different change.

This is a naming cleanup that matches similar renames in nearby viewing code, such as `br` to `tl` and `extHeight` to `extWidth`. Because every use is local, nothing outside these two blocks has to change. I still need to check that no other variable in these scopes is already called `newOrigin`, `loc` or `end`. A test should confirm two things. Moving to the next page puts Origin.Y at minMargin, and moving to the previous page puts it at the client height minus the scaled page height minus minMargin. The highlight rectangle for a known element should also come out the same as it does now.